The voice resolver and the code that acts on intents use different names for the same actions. A spoken or typed command therefore does not arrive as the kind its handler expects. "Stopp den Timer" should resolve to CancelTimer, and "Schick mir die Einkaufsliste" to ListSend. Each command should reach the handler that serves it, with no separate translation step to maintain.

IntentKind currently names only the handler-side kinds, such as Pause, SendScreenshot, SortFolder, Calculate and Question. The voice resolver and ProcessTextAsync want their own names, for example MusicPause, Screenshot, Organize, Calc and AskAi, and probably a range marker for "executed by a tool". I could add separate members and a mapping switch, but that switch would drift. Instead I declare the voice-side names as enum aliases with the same values. VoiceIntents.Resolve then hands HandleVoice and TrySkillAsync exactly the value they already switch on.

FirstSkill = Weather depends on declaration order. Everything from Weather onward (OpenApp, Calculate, the list and note kinds) lands at or above it, and Question lands below it. That check breaks if a member is later inserted in the wrong place. LaunchApp, SystemAction and OpenSettings reuse OpenTwitch, SortFolder and UndoSort for the three Windows actions, so they share values with OpenUrl, Organize and UndoOrganize. Any switch that lists both names of a pair would fail to compile, and ToString on an aliased value may print either name. Code that logs or persists intent names still needs a look. Tests should pin that typed phrases resolve to the handler kinds, and that Calc sits at or above FirstSkill while AskAi sits below it.